Story scene images fail to load on Windows because the texture's resource path is built with the platform separator. Resources loading expects forward slashes, so the path should be built that way on every platform. The comment on how StoryEffect signals completion should also match what it now does.

The story player builds each image's resource path with Path.Combine(TEXTURE_PATH, imageName). On Windows that joins the parts with a backslash, but Resources.Load expects forward slashes. So the load probably returns null, and the very next line, which reads the texture's width, throws. I'll join TEXTURE_PATH and imageName with a literal "/". I'm not using any platform path helper, because Resources paths are not file-system paths. The same mistake shows up wherever prefabs and audio are loaded, so those call sites get the same fix, with Aggregate using a slash lambda or a plain "/" join instead of Path.Combine.

Just before Play, the comment says StoryEffect raises Finished synchronously. Now StoryEffect raises it at once only when there is no shake to run. During a shake it raises it later, when the coroutine ends. The comment should say "may", and resetting effectFinished before Play still holds in both cases. A test should load a story image by its slash path, and should check that effectFinished stays false until a shake finishes.